When a sheet record's body fails to deserialize, the container logs the error but still returns the half-read sheet. Callers then get an object that looks valid but isn't loaded. A sheet whose body throws should not be handed back at all.

Right now, in SheetByteContainer, the body read via sheetBase.Serial is wrapped in a try/catch. The catch only logs "Load Sheet ... Filed". Execution then continues past it, so the header's sheetID and name are still applied, and the partly filled sheetBase goes back to the caller. GetEntitySheet on a truncated record therefore yields a non-null CallPetListSheet with IsLoaded false. That sheet also quietly answers queries like GetConsumeCallPrice with defaults. Returning null from the catch is the smallest fix, and it stops before the id and name are stamped on. Callers already have to handle null for other failure paths, probably including the !Serial branch, though that still needs a look. I'm keeping the log line.

The comment above the try needs to say the sheet is dropped. The truncated-record test should now assert that GetEntitySheet returns null. The old assertions on IsLoaded and the zero price go away, because there is no object left to inspect.